When a contract is processed, the logged-in user gets a copy of the notice by CC. That user's stored e-mail value may hold several addresses, separated by commas. Today the whole value is treated as one address. The result is a single bogus CC entry, and an address already in To is not recognised. It should behave the same through SMTP and through the relay: each stored address receives its own copy unless it is already a recipient.

Separately, when a post to the relay fails, the log only says that the send failed. It should record why it failed.

Both sending paths handle the user copy the same way. They remove spaces from sCurrentUserEmail and turn commas into semicolons. Then they compare the whole string against the To list and add it as one CC. In the SMTP path the comment says so directly: only an exact match suppresses the CC, and a multi-address value becomes one entry. In the relay path, the whole string goes into one EmailAddress2.Email. With a value like "jdoe@service.example, lead@service.example", the relay receives a single address field containing a semicolon. The duplicate check against tos can never match either, because it compares the joined string.

The normalisation already reduces every separator to ';', so I split on ';' and drop empty entries. That copes with trailing or doubled separators. Each resulting address is checked against To on its own and added as its own CC. I could lean on whatever list parsing MailAddressCollection does for the SMTP side. But the relay path needs an explicit list of EmailAddress2 anyway. Doing the same split in both places keeps the two paths giving the same recipients. In the relay path, email.CCs is still created lazily, only when the first CC is actually added.

For the relay failure, GetClientResponse catches every exception and returns null. The caller then reads response.IsSuccessStatusCode on that null. The resulting NullReferenceException is what its catch logs, so the real cause (connection refused, timeout and so on) is lost. I want the catch to rethrow, so the caller's handler sees the original exception. A bad URL should still return null, as the summary will state. The caller's comment should say that null now only means a bad URL. I still need to confirm that the caller's catch writes out the exception message, so the cause actually reaches the log.

While here, the MailMessage in the SMTP path is never disposed, so I make it a using declaration. It then lives to the end of its enclosing block. I need to check that the Send call sits inside that block, so the message is not disposed before it goes out.

The existing single-address test should become a theory that runs under both lngEmailApp values, so both paths are covered. It should store "jdoe@service.example, lead@service.example" and assert that the recipient header lists meters@acme.example, jdoe@service.example and lead@service.example in that order. That pins down three things: the split happens, the comma-and-space form is accepted, and To addresses still come first. A case where one stored address is already in To would be worth adding to show it is not duplicated.